The scripted driver can tap GUI objects, click Fire1, press keys and step frames, but it cannot hold a finger on the play area. That means a script cannot drag the fighter or make it fire, so a stage cannot be played through from a script. The only code that simulates a held, moving finger is a private helper inside the stage tests. I want a `hold X Y N` command that holds a finger at a screen point for N frames. The stage tests should use the same shared behaviour, so scripts and tests simulate play the same way.

Right now StageTests has its own private Hold helper. Each call shifts a position by a move vector, sets a single touch (Began on the first frame, Moved after that) for finger 3, and calls Engine.Step. PlayOut starts at (240, 150) and then moves the finger left and right, switching every 60 frames, until the state leaves GAME or 3000 frames pass. At the end it clears the touches. The first stage test copies that loop inline instead of calling PlayOut. None of this can be reached from the script runner, and that is the gap.

I'm moving the held-finger logic into Host, next to Host.Fire, as Host.Hold(point, frames, optional stop condition). The runner's `hold` command parses X, Y and N and calls it without a condition. PlayOut then becomes a single call: Host.Hold at (240, 150) for 3000 frames, stopping when the state is no longer GAME. I'm keeping the stop as a callback instead of hard-wiring a check on Main.STATE inside Host. That way the script command can simply run N frames, and the tests can stop early on a state change. Host.Hold has to take over the start-then-move touch sequence and leave no touches behind once it finishes. The exact sway pattern it uses I still need to settle there.

The first stage test checks that the fighter follows the finger and fires. That check should not depend on how Host.Hold moves the finger. So I'm writing that drag out explicitly: finger 50 begins at (240, 150), moves 2 pixels right per frame for 30 frames using Game.Step, and then ends with TouchPhase.Ended at (300, 150) before PlayOut takes over. Sending a real Ended phase, instead of just clearing the touches, also covers the touch-release path. The test should still assert the x movement, a nonzero shotCount, the result state, and stage 2 opening.